On Linux under Mono/X11, the custom maximise button on the borderless main window does not act as a toggle: a second click does not bring back the window's earlier size and position. Maximise should fill the current screen's working area, and a second click should restore the original bounds.

Today button_maximize_Click decides from WindowState. If it reads Maximized it sets Normal, and otherwise it sets Maximized. Mono under X11 does not report a maximised WindowState back to the form. After the first click the state still looks Normal, so the next click maximises again and never restores. Trusting WindowState cannot be fixed from this side, so I have the form track the state itself. I keep a normal_bounds Rectangle, left empty while the window is not maximised. On the first click I save Bounds into it and set Bounds to Screen.FromControl(this).WorkingArea. On the second click I put the saved bounds back and clear the field. This also keeps the taskbar visible, because only the working area is filled.

One edge case: if the user drags or resizes the window while it is maximised, restoring still returns the bounds saved before maximising. That is acceptable. Minimise still uses WindowState. A test should click maximise, wait until Bounds equals the screen's working area, click again, and check that the original Bounds come back. Because the window manager applies these changes asynchronously, the test needs a helper that polls until the condition holds.